The receipt printout for SAT fiscal coupons (CF-e) depends on the machine's regional settings. The quantities, unit prices, item totals, approximate tax values, coupon total, payment amounts and change all come from the XML with a dot as the decimal separator. The printer code turns the dot into a comma and then parses the value with the current culture. On a machine whose culture uses a dot for decimals (for example en-US), "2.500" is read as 2500 instead of 2.5, and the printed values and change are wrong. Amounts should parse and print with a comma as the decimal separator on every machine.

Today every monetary and quantity field read from the coupon goes through the same step: `Replace(".", ",")` and then `Convert.ToDecimal` with no format provider. This covers item qCom, vUnCom, vProd, imposto.vItem12741, the total vCFe, each payment vMP and total.vCFeLei12741. The comment above the item line already says this only works when the current culture uses a comma as the decimal separator. Under a culture where the comma is the group separator, "2,500" parses as 2500. So quantities, values and the computed change (totalRecebido minus vCFe) can be off by orders of magnitude, and nothing reports an error. The output side has the same dependency: `ToString()` with no provider prints using the current culture, so even a correct value can come out with a dot.

The cause is the implicit use of CultureInfo.CurrentCulture on both the parse and the format. The smallest reliable fix is to pass an explicit format everywhere these values are parsed or printed. The code already converts dots to commas, and the receipt is meant to show Brazilian-style amounts, so I'll keep that replace. I'll add one private static readonly NumberFormatInfo with NumberDecimalSeparator "," and NumberGroupSeparator ".". That instance goes to every Convert.ToDecimal call and every decimal ToString in this printing path.

Other approaches come to mind. One is to drop the replace and parse with InvariantCulture, which is arguably cleaner. It would still need a comma-separated output format, though, and it would touch more lines and change the comment's stated contract. Another is to use CultureInfo("pt-BR"). That pulls in full culture data, and its settings can differ between platforms or be changed by the user. A hand-built NumberFormatInfo pins exactly the two separators I care about. Setting the group separator to "." matters. Left at its default, the group separator would be a comma, the same as the decimal separator, and parsing would be ambiguous.

Some edge cases need checking. The values come from the CF-e with at most one dot and no grouping, so after the replace there is only a single comma and no group separators. Negative change already prints as-is, and the new format keeps the default negative sign, so that stays the same. The payment lines still print pagto.vMP through a plain string replace with no parsing, so those are unchanged and already use a comma. Trailing zeros are kept by decimal, so "2.500" prints as "2,500", same as before on a comma culture. I'll update the item-line comment so it no longer claims a dependency on the current culture.

Nothing outside this class needs to change. The new field is private and all call sites are in this file. The payment lists on both branches, the request-supplied list and pedido.infCFe.pgto, need the provider, as do vCFe and the tax total line. Missing any one of them would leave a mixed result.

For a test, I'd set CurrentCulture to en-US and generate a coupon with qCom "2.500", a vUnCom, vCFe "37.40" and a cash payment vMP "50.00". The item line should show "2,500" and the change should read "12,60". I'd run the same test under pt-BR to confirm the output is identical, and add one case where the change is negative.